Several methods in the ExchangeCode class have names that say nothing about what they do. InitAll only writes the version label, GetZBData and InitObjAdPlaceID_BInfo only fill the user ID label, GetZBVal computes a checksum-style value from a string, and the two InitObjAdPlaceID variants are not ad setup at all. Please rename them, and GetZBVal's parameter, so the names describe the behaviour, with no change to what the methods do.

Right now InitAll sets Version.text from a fixed string plus Application.version. GetZBData and InitObjAdPlaceID_BInfo both set UserID.text from a substring of SystemInfo.deviceUniqueIdentifier, taking different ranges. GetZBVal sums the characters of its `tess` argument, applies a modulo and an XOR, and formats the result. The two InitObjAdPlaceID methods take a string and a number and branch on whether a GlobalData string contains the argument; their bodies are probably about granting a code's reward. None of these names match that. I'll rename them to ShowVersion13, ShowUserId11 and ShowUserId12, CodeChecksum15, and GrantCodeReward17 and GrantCodeReward18, and rename `tess` to `text`. The numeric suffixes keep the names unique beside members elsewhere in the partial class. I am not merging the two user-ID methods, because they read different substrings, and I leave every body as it is.

Because ExchangeCode is partial and CodeChecksum15 is public static, callers in other parts of the class and in other classes have to be updated too. In Unity I also need to check for calls made by name, such as Invoke, SendMessage or UnityEvent bindings set in the inspector. Those would not fail at compile time and would break quietly. A test should confirm that the checksum method returns the same value as before for the same input, and that both label methods still fill the same text fields.